The procedural noise texture should tile seamlessly. Today, when it repeats on a UI effect, a hard seam shows at the right and bottom edges because those edges do not continue into the left and top. The texture should wrap cleanly in both directions.

The loop blends four Perlin samples with bilinear weights u and v, which run from 0 toward 1 across the texture. At x=0 the result is n00 alone. Near the far edge it is almost entirely n10. The problem is where n10 is sampled: at nx + scale. Near the right edge nx is close to scale, so n10 reads the field near offset + 2·scale. That is a different point from what x=0 reads at offset + 0, so the edges do not match. The same happens for n01 on y and for n11 on both axes.

The fix keeps the blend weights and shifts the three partner samples back by one period, to nx − scale and ny − scale. At the far edge, n10 then reads offset + 0, which is what x=0 reads. I also need to correct the comment about n10. The shifted samples can go below offsetX or offsetY, and may reach negative coordinates. Mathf.PerlinNoise probably handles that, but I should check.

A test should sample the value the formula gives at x=size and confirm it equals the value at x=0, for every row. It should do the same along y.